After the evaluator quits the Office application, the Office process can keep running in the background. This happens on both the normal shutdown path and the error path. Once the app is shut down, every COM reference the evaluator holds should be released so the process actually exits.

Today, when pKeepActive is false, and also in the exception handler, the code invokes "Quit" on gApp, calls Marshal.ReleaseComObject on gApp and nulls it. The evaluator also keeps gOfficeObject and gOfficeObjects, probably a document and the collection it came from. Neither is ever released. Their runtime-callable wrappers keep references alive, so Office may stay resident after Quit.

The fix is to release both, null-checked, before gApp on both paths, and set them to null so a later run does not reuse stale wrappers. I release child objects before the application, which is the usual order. The cleanup is duplicated in two places. A shared helper would be tidier, but I'll keep it inline to match the existing style. The comment in the handler still applies: if Quit throws there, none of this runs. I should check whether other code assumes these fields survive shutdown. A test should confirm that both fields are null after shutdown and that no Office process lingers.